The admin list pages need to filter users by name and by account, for example the user list and the bespeak list that search on u_name and u_user. To do that they have to build those search parameters from the user data-access class. Right now they cannot, because the parameter builders for those two columns are private instance helpers. Callers that insert or update a user without a transaction also have to pass null explicitly every time. The page code should reach the name and account parameter builders directly, and save records with a plain single-argument call.

The user DAL builds each SqlParameter through a private instance helper, one per column: u_idParam, u_nameParam, u_userParam, u_passParam and the rest. GetParam dispatches to them by column name, and Add and Update call them through `this`. The two helpers I care about, u_nameParam and u_userParam, don't read any instance state. They create an NVarChar(50) parameter, set SourceColumn and Value, and return it. That means nothing stops them being static. Pages that build a query with a name or account filter want to call `N25175_User_DAL.u_nameParam(...)` and `N25175_User_DAL.u_userParam(...)` directly, without creating a DAL instance just to get a parameter.

I'll make those two helpers public static and leave the other column helpers as they are, because only these two are needed from outside. Making every helper public would expose far more than the pages use. Once the two are static, the `this.` prefix on them in GetParam, Add and Update has to go. The other helpers keep being called through `this`. I also need to check any other place in the class that calls these two through an instance. The parameter values don't change: the name, type, size, source column and value are identical.

The second part is convenience overloads. Add(model) and Update(model) forward to the existing two-argument methods with a null transaction. The other DALs (notice, instrument, sample rod) get the same pair, so callers see one pattern across the project. The new ones only pass null through, so they depend on the existing overloads accepting a null SqlTransaction. I'll confirm that null is really handled, and that there is no sole-parameter overload already, which would make the new one ambiguous.

Callers that go through `this` no longer compile after the change. External callers that use the class name only work after it. A test should check two things. First, the static u_nameParam and u_userParam return "@u_name" and "@u_user" with NVarChar size 50 and the right SourceColumn. Second, Add(model) and Update(model) give the same result as calling them with an explicit null transaction.